On the sales screen, a user's rights currently switch the discount, credit, price and return buttons back on even when the screen has just disabled them, for example when the register is not active or the screen is in preview mode. That lets those actions run where they should not. Rights should only be able to take these buttons away. The admin button must stay reachable on a closed register, so its float can be declared, but must be off in preview mode.

Right now the setup runs a blanket loop that sets Enabled from the active flag, then calls SetupPrivileges, which overwrites Enabled on btnDiscount, btnCredit, btnEditPrice, btnAdmin, btnReturn and btnReturnReason with the raw rights (ACC_REMISE-style lookups through GetPrivilege). Whatever the loop decided is thrown away, so a user holding the rights gets live buttons on an inactive register or in preview mode. Credit only stayed off when parametres.AutoriserVenteCredit was false because a second check ran after SetupPrivileges. I'll change those assignments to combine with the current state (existing Enabled and the right), so rights can only narrow. That also makes the trailing credit check redundant: the earlier branch that blanks btnCredit's text and disables it already runs before SetupPrivileges, and an AND can't turn it back on, so I drop the duplicate and rewrite the comment.

The admin button is the exception. ANDing it with the loop's value would lock administration on a closed register, which is exactly where the float gets declared, so it keeps following ACC_ADMIN alone, except in preview mode, where I use m_previewMode to turn it off. btnReturnReason shares CREA_RETOUR_VENTE with btnReturn and gets the same treatment. Tests should cover: a closed register with all rights leaves discount, credit, price and return off while admin is on; preview mode turns admin off; credit sales disallowed keeps credit off whatever the rights; missing rights disable each button.